The match game page breaks once the user leaves it and comes back. After a menu page is opened over the game and then closed, the game never connects or joins again. Connection failures also vanish without a trace. When sending the chosen items fails, the button still says it is waiting for the partner. The page should reconnect when it is shown again, and send failures should reach the user and be recorded.

In OnDisappearing, MatchGame disconnects and then sets `_matchService` to null. OnNavigatedTo only connects when the service exists. So a page that comes back to the front after something was pushed over it, for example the QuemSomos menu page, has no service and never reconnects. I'll keep the service and only call Disconnect. Connect should then bring it back on the next OnNavigatedTo. Leaving the page for good still stops its connection, because Disconnect still runs. The empty catch in the delayed connect hides every failure, so it should at least send the exception to Sentry.

The finalize handler starts each SelectItem with Task.Run and does not await it. The sends can overlap, and their exceptions never reach the surrounding catch, so "Aguardando seu amor..." appears even when nothing was sent. Awaiting each call in turn fixes the order and lets the catch see failures. For that, MatchService.SelectItem has to rethrow after it captures the exception to Sentry, or awaiting gains nothing. Because the sends become sequential, the test's comment about ordering needs rewording. The test should then pin down the round trip: open a menu page, wait for the connection count to change, pop back, and expect the "Seu amor conectou" toast a second time.